Two city generator bugs need fixing. Cycling the colour past Gray lands on Green, which has no prefab arrays, so the city comes out empty. It should wrap back to Normal. Also, non-square grids come out transposed: 5 rows by 7 columns builds seven rows of five.

Right now the color cycle ends with Gray going to CityColorTypes.Green. The generator finds no block, intersection or street prefab arrays for that colour, so CityGOs ends up empty. The cycle should close the loop on Normal. The test that walks through every colour should then expect the last step to give "Normal" and to pick the arrays prefixed with the empty string. That is probably how Normal resolves its arrays, but I still need to check it in GenerateRandomCity.

The layout grid has the same kind of mix-up with its axes. The outer loop runs over Collums and each inner array is sized Rows, but the string builder and placement treat the outer list as rows. Swapping the loop bound and the array length fixes this without touching everything that indexes CityLayoutGrid, and the comment should be corrected to match. A square 8x8 grid behaves the same either way. The 5x7 test is what pins it down: its layout string needs five lines of seven characters.